The pay multiplier is recalculated from the current fan opinion on every read. If fan opinion changes between showing an earning and crediting it, the player gets a different amount than was shown. The shown amount must be the amount paid.

Right now getMoneyMultiplier computes 1 plus fanRelation divided by 25, truncated, every time it is called. An earning is probably worked out once for display and again, or via a multiplied amount, when increaseMoney credits it. Anything that moves fanRelation in between, such as the outcome of the same event, can shift the multiplier across a 25-point step. Then the player sees one figure and receives another. The fix is to capture the multiplier the first time it is read and keep it until the earning is credited. Recomputing it in increaseMoney would not help, because the mismatch is with the earlier display.

I cache it in a moneyMultiplier field, using 0 as "not yet read". That works because the formula never gives less than 1. increaseMoney clears it back to 0 so the next earning reads fresh opinion. I still need to check that callers actually pass the multiplied amount to increaseMoney and that any other money gains go through it. Otherwise a stale multiplier can linger. A test should read the multiplier, change fanRelation across a 25 boundary, and confirm the value holds until increaseMoney, then updates afterward.